Two things in the UI make it crash. Clearing the stock selector throws a null reference exception. A malformed or unreadable AutoUpdateSetting.xml makes the version lookup throw to its caller. Both should fail quietly: an empty stock code name in the first case, and the method's normal error handling in the second.

Right now `barEdit_Stocks_EditValueChanged` calls `ToString()` on `barEdit_Stocks.EditValue` without checking it. When the user clears the editor, or it is reset in code, `EditValue` is probably null, so the handler throws. I'll map null to an empty string for `CommonData.UserStkCodeName`. Code that reads that value might treat empty differently from a real code, and that still needs a look.

In the version-reading method, `doc.Load(filePath)` sits outside the try. The comment says this is deliberate: a malformed file is meant to throw rather than return error text. I want the opposite. Moving the load inside the existing try sends XML parse errors and IO errors through the same catch that already handles node lookup. That is better than adding a separate catch around the load. The missing-file case still returns `Edition` early, before the try. Tests should cover a null `EditValue` and a malformed settings file, and neither should throw.